Putting the download control into run mode breaks it. Setting its running flag also marks it as in the middle of a download, so a hosted control that is simply running probably refuses or mishandles real downloads. The running state and the downloading state should be tracked apart. Choosing the save folder and the temporary folder should also not depend on hand-built backslash paths or the TEMP variable.

The property near the end of the class, probably the isRuning that the host sets through IDCCEControl, reads and writes _isdownloading directly. A host that sets isRuning to true before any download begins therefore leaves the control thinking a transfer is already under way, and any check on _isdownloading probably then turns the user's first download away. I will give the running flag its own field, _isruning, and point the getter and setter at it. _isdownloading then belongs only to the download logic. I am not adding any syncing between the two, because they mean different things. I still need to check every reader of _isdownloading to confirm that none of them really wanted the running flag.

While I am in this file I will also fix the path handling. _openpath is cut from the save dialog's file name with Substring and LastIndexOf on a backslash. Path.GetDirectoryName does this properly. The temp folder is built from the TEMP environment variable plus a backslash, and Path.GetTempPath is better because it already ends in a separator, so I append the guid straight to it. The folderpath joined after that still uses a literal backslash, and that is fine on Windows. A test should host a running control and download uploaded files, including a large multi-chunk file and one with a Chinese name, and check that they come back byte for byte with no message box. It should also ask for a file that is missing and check that only "文件不存在" is reported.